The UI tests for the calculator pages repeat themselves. The existing-page test class has its own theory for Inline Momentum and 360° Momentum, the two pages that save through their own buttons, "Save V1" and "Save S1". That theory is nearly a copy of the main page test in CalculatorPageTests. The loop that types inputs from the last field to the first is also pasted into several tests. I want each calculator page checked by one shared compute-and-save test, with the typing done in one place, so the tests stay smaller and any fix to them is made only once.

In this class, Page_computes_and_saves_through_its_own_button takes a page type, a title, inputs, a save-button label and an expected value. It types the inputs into the decimal fields from the last to the first and checks that the result text appears. It then clicks the button whose text equals the label and checks that exactly one saved variable exists, with that value and calculator name. Apart from the button, this is what Page_computes_and_saves_its_result in CalculatorPageTests does for every other page, which clicks a button containing "Save Variable". The Speed Combined error test here also carries its own copy of the reverse typing loop, using string inputs.

The better home for these two pages is the shared theory. I'll move the OwnSaveButtons data there and reorder each row to page, title, inputs, expected, save label. That lets the test method take an optional last parameter, save, defaulting to "Save Variable", and feed from both MemberData sources. Rows from Pages have four values, so they use the default. Rows from OwnSaveButtons fill in the label. The button match becomes Contains(save), while the old test here used equality on TextContent. For "Save V1" and "Save S1" that should still find the right button, though I'd want to confirm no earlier button also contains those strings. The class summary in the other file should also say "or its own save button", and this class's summary drops the mention of own save buttons.

For the typing, I'll add an internal static TypeInputs helper in CalculatorPageTests, taking params decimal[]. It keeps the last-to-first order, so a divisor is in place before the value it divides. I'll use it in the shared theory, the error-banner theory, and the Speed Combined test here, which becomes TypeInputs(cut, 10m, 1m, 0.5m). The helper probably formats with the invariant culture, as the old loops did, so "0.5" is typed the same as before. Once this class no longer formats decimals itself, its System.Globalization using goes away. The static import of CalculatorPageTests already in this file makes TypeInputs callable without qualification.

The tests should keep covering the same ground. Inline Momentum must still show 40 and save 40 through "Save V1". 360° Momentum must still show 32.64 and save it through "Save S1", each as the single saved variable under its own title. All Pages rows must behave exactly as before with the default label. After the move, Speed Combined must still reach its error through the added surface's negative input.